The 清单审查 (bill-of-quantities review) controller is still written against the old data model: the Tbdoc root, per-bidder catalogs of Item elements, the BasicInformation["FGczbr"] reference bidder, a swapped-in price factory, and App.Current.BoundForm. The project now holds tender documents and bidders whose documents carry project items, so the review can no longer run. I want it to compare every bidder's items, matched by path, against the tender's own item list using the current model. Bidder names, descriptions, quantities, prices and totals should fill each row, and the bidder detail window should still open.

Today the comparison picks its reference by finding a bidder whose name, exact or trimmed, equals BasicInformation["FGczbr"], and takes the first catalog of that bidder's root. It then replaces that catalog's Factory with a new CatalogPriceFactory, and that change outlives the method. Each peer's items come from GetAccountComparedPrice. The project-name check reads "FGczbrGCMC" from each bidder's BasicInformation. Item fields are read as Name, Body, Unit, Quantity, Price, Total and Code. None of this matches the current model, which has _root.TBDocuments, _root.Bidders, Bidder.Document and project items with MC, XMTZ, DW, SL, DJ, HJ, BH and Path.

I will take the reference from the tender itself, _root.TBDocuments.First(), and stop choosing a bidder by name. The review is about how bidders differ from the bill that was issued, so the tender is the natural baseline. It also removes the name-matching fragility and the shared factory mutation. Each peer becomes GetXmItems over its own Document, keyed by Credential. items1 becomes the tender's items keyed by Path with BH as the value. The loop builds one QdItemCompareResult per tender item: MC for Identity, XMTZ for Desc, DW for Unit. For each bidder it copies MC, XMTZ and SL, and copies DJ and HJ only when gcval holds. The distinct project names now come from Document.GCMC. I keep the rule that price and total are copied only when there are fewer than two distinct names.

The helpers this method relies on (GetInitCompareData, SetEvaluationType, WorkingCompareAction, the view model) belong with the new model. I will make CompareQDController partial so they can live in a companion part. With BidderCompareDataModel imported directly, the DataModels. prefix goes away at the call sites in the constructor path, GetResult, Reappraisal and the import-workbook branch. The detail window lookup switches to _root.Bidders. App.Current.BoundForm is replaced by Form.ActiveForm as the owner. ActiveForm can be null when no form of the application has focus. Show(null) should still open the window modelessly, just without an owner, but I should check this.

Some edge cases stay. TBDocuments.First() throws when no tender is loaded. WorkingCompareAction uses FirstOrDefault for the same lookup, so GetXmItems probably tolerates null, but this method does not rely on that. ToDictionary on Credential still throws if two bidders share one. ToDictionary on Path now throws only on duplicate paths within the tender, not across every bidder as before. A tender item that a bidder lacks leaves that bidder's entry at its defaults, because FirstOrDefault returns null and nothing is copied. Items a bidder has that the tender lacks are not rows here, and the companion part probably adds them later. The nearby comments about FGczbr and the factory describe the old behaviour and need a look.

SetEvaluationType now filters to bidders that are Available and have a Document. The per-bidder GetXmItems call therefore should not see a null document, but that filter is worth confirming.

A test should build a root with one tender document and two bidders. It should check that there is one row per tender item with the tender's MC, XMTZ, DW and Path, and that each bidder's Str, Body and Quantity are taken from its item at the same path. Price and Total should be filled when both bidders share a GCMC and left at zero when they differ. A bidder missing an item should keep defaults for that row. Opening the detail window by credential should not throw when no form is active.